Reading or saving the player profile in CallToAction (on the "Rate" popup path and where popup chances are set up) is cluttered by an explicit cast to Holder<PlayerProfile> followed by an "as PlayerProfile" cast. This makes the code noisy and hides type errors behind a null-producing cast. Profile access here should read simply and stay consistent with the other menu states and components getting the same cleanup.

Right now CallToAction gets the profile by casting ServiceLocator<GameContext>.Instance.Profiles to Holder<PlayerProfile>, calling GetValue(), then applying "as PlayerProfile" to the result. It also casts to call Save() after the MarketReviewed reward check, whether or not the reward is granted. The same pattern shows up in MenuAvatarSelectionState and MenuWallOfferState, which I'm cleaning up alongside. Both call sites in CallToAction are small and local: the Rate branch that flips MarketReviewed, awards coins and flaps, then saves, and the setup that zeroes PopupChanceRate if the player already reviewed.

My working assumption is that Profiles is already typed so that GetValue() returns a PlayerProfile and Save() is reachable without a cast. That needs a quick look at the property's declared type before I drop both casts. If it is true, the casts do nothing, and "as" could only have hidden a wrong type by giving null, which would fail on the next line anyway. Calling Profiles directly keeps behaviour the same: the same object, and still one Save after the reward check. A check should confirm that accepting the Rate popup sets MarketReviewed, grants the reward only once, and persists the profile. It should also confirm that a reviewed profile still gets PopupChanceRate of zero.